The test for the text gradient on the loot screen's left ad button builds a fake text mesh that does not look like a real one. It describes each line of text as a pair of heights and always lays out vertices bottom, bottom, top, top. Real text meshes hold one quad per character, with corners in their own order. The test should build meshes the way text actually produces them, so it checks the gradient against realistic input, including a vertex that returns to the bottom after the top.

The local helper `Lines` takes heights in pairs and turns each pair into four vertices in the order low, low, high, high. It then adds the triangles (2i, 2i+1, 2i+2) and (2i+2, 2i+3, 2i), and the 2i offsets are there because i steps by two per quad. That order is something the test invents. A text mesh gives a quad per character whose corners come in a fixed winding. A gradient that colours by vertex height should still pass, but one that quietly relies on vertex order could pass this test and still break on real text. I would rather the test hand `gradient.ModifyMesh` the same shape of data it sees in play.

So I'm replacing the helper with `Quads`, which takes four heights per quad, one per corner, in the given order. I'll copy them with a range slice and use i directly as the vertex base, since i now steps by four. The triangle pattern stays the same: (i, i+1, i+2) and (i+2, i+3, i). The caller has to pass heights in multiples of four, which is fine for a test helper. The gradient component itself doesn't change.

The single-quad case becomes 0, 10, 10, 0. In the stream from `GetUIVertexStream`, index 0 should be black and index 1 white. Index 4 should be black again, which is the fourth corner back at the bottom and the new thing this test checks. For two lines I pass 0, 10, 10, 0 and then 20, 20, 40, 40. Stream index 6 is the second quad's first corner at height 20, halfway up the 0–40 span, so I keep the 127 grey check there.